When the app runs under Mono on Linux, opening a URL, a file, a folder or a mailto link does nothing useful and shows an error. This happens for web links, image viewing, attachments and the mailer. These should open in the desktop's default handler, as they do on Windows, so users on Linux can use the same features.

Today b_UrlExe calls Process.Start(qUrl) when there are no arguments, which depends on shell execution. Under Mono on Unix that shell start fails for URLs, documents and folders. Several callers skip b_UrlExe and call Process.Start directly: the mailto builder in this class, the image viewer, the file opener in OneShotMailForm, and the URL opener elsewhere. Fixing only b_UrlExe would leave those broken. So on PlatformID.Unix with an empty qArg, I hand the target to xdg-open and quote it, so paths and mailto strings with spaces or ampersands reach it as one argument. Windows keeps the Process.Start(qUrl) path, and calls with an argument still go through Process.Start(qUrl, qArg).

Then I route the direct callers through b_UrlExe. Each one keeps its existing Catch and error text by throwing when b_UrlExe returns False, with the message from q0Dmy. A test should check that a mailto with subject and body, a path containing spaces, and a URL each open through xdg-open on Linux. It should also check that a failure still shows the caller's error dialog.